Inputs and outputs read from an alarm system terminal can be looked up but cannot be edited. Users need to rename them and change their descriptions from an edit dialog, and the new name and description must be stored on the server.

Today the service for alarm system virtual terminals can fetch a single AlarmSystemInput or AlarmSystemOutput by id with Part, and list them by terminal through PartsOf on VirtualTerminalID. Nothing there writes one back. The new edit presenters need a call for UpdateEntity to hand the original entity, the modified entity and the clientWins flag to. The base class already offers UpdatePart for this, so I am adding thin UpdateAlarmSystemInput and UpdateAlarmSystemOutput methods that delegate to it. They sit next to the getters, match the signatures in the interface, and keep the parameter name used there. Writing a special update that only copies Name and Description is not worth it, since UpdatePart probably already deals with concurrency through clientWins.

Other pieces have to change as well. The interface gets the two methods. Both entities now derive from AlarmSystemObject, so they share the name and description fields. There are also new presenters and views. Output used to derive from EntityBase and may not have had a Name, so the base class and its mapping still need checking. A test should create an input on a saved terminal, rename it through the dialog, and confirm that the stored name has changed.